When a tracking icon that is currently showing a tooltip is destroyed, or when an active group has no tooltip pointer handler, the tooltip logic misbehaves: the tooltip can stay on screen and the stale handler is never cleared. Hovering should work reliably as icons come and go.

Today the hover loop passes `activeGroup.current.tooltipPointerHandler` straight to `Contains`, even when it is missing or destroyed. That probably throws, or at least does pointless work. The hide branches test `m_currentTooltipPointerHandler` through Unity's implicit bool. Unity's overloaded null check reports a destroyed object as false. So once the icon holding the current tooltip is destroyed, neither the "no candidate" branch nor the outer else branch runs. `OnPointerExit` is never called on the description, and the field keeps pointing at the dead handler.

I'll guard the candidate with a Unity-aware `pointerHandler != null` before calling `Contains`, because a destroyed handler should never become the candidate. For the hide paths I'll use `ReferenceEquals(m_currentTooltipPointerHandler, null)` instead. It asks whether we still hold any reference, so a destroyed handler still gets its exit call and gets cleared. One thing still needs a look: whether `toolTipDescription` can outlive its handler or be destroyed with it, since the exit call reads it.

A test should destroy the hovered icon and check that the tooltip hides and the field resets. It should also give a group a null handler and check that no exception occurs.